When a scene's asset bundle fails to download, for example because the server lists a scene whose bundle is missing or whose path is empty, the loading coroutine throws and the loading screen never closes, which leaves the app stuck. A failed load should close the loading screen and leave the user on the library they came from.

In SceneManage the coroutine waits on the WWW and then reads sceWWW.assetBundle.mainAsset with no check. When the download fails, assetBundle is null, so that read throws before the else branch that logs sceWWW.error can run. The later Instantiate of mainAsset would throw for the same reason. MasterControl.LoadingFinish is only called inside the branch that succeeds, so the mask stays up. I'll guard both conditions with a null check on assetBundle as well as mainAsset, and call LoadingFinish in the else branch. That way a missing bundle, or a bundle with no main asset, closes the mask without trying to instantiate anything. A try/catch around the whole block would also stop the hang, but it would hide real errors. The explicit check matches the shape the code already has.

The same pattern is copied in SceneSelectControl, MyHouseManage and MyHouse, so each of those needs the same two guards and the same LoadingFinish call. Tests should point a scene at a bundle that does not exist, and also at an empty Path. They should check that the loader requested that path, that objLoading is no longer active afterwards, and that a valid scene still opens objSceneExperience.